The filter and sort helper in the model builder's support code no longer compiles against the current domain and support libraries. It refers to enum members and a trace level under names those libraries do not define. It also imports namespaces it does not use. We want the file to build again, using the library names that exist now. Enum sorting, numeric band filters, text StartsWith/Contains filters and the handling of unreadable cells must behave as before. The model builder cannot build until this file and its sibling files compile.

Today this helper builds a DataTable from field values and turns filter and sort contexts into DataColumn expression strings. It checks FieldDataType.Enum to decide when to add a computed "_EnumMap" string column and to sort by that column. It checks FieldDataType.String to take the text-filter path. It switches on ComparisonOperator.Equal and NotEqual for the banded numeric comparison. It uses ComparisonOperator.Like both for the LIKE operator text and for the '%value%' wrapping. When a value cannot be read, it traces with HmTraceLevel.Verbose and leaves the cell as DBNull. None of these names match the enums as they are currently defined, so the file fails to compile. The same holds for the neighbouring model builder files, which use Double, Bool, Memo, Error, Info and similar names.

The cause is a naming mismatch, not a logic error. FieldDataType now has Enumerated, Text, Real, Boolean and LongText. ComparisonOperator has EqualTo, NotEqualTo and Contains. HmTraceLevel has levels such as Debug1, Debug2 and Release. I plan to map each old name onto its current equivalent and leave the surrounding logic alone. The "_EnumMap" naming stays consistent between the column add and the sort clause, so both enum checks have to move together to Enumerated. If only one moved, the sort would reference a column that was never created.

The comparison mapping needs the most care. Like becomes Contains in two places. The first is the StartsWith branch, which takes the operator text for the LIKE keyword and then appends 'value*'. The second is the general branch, which wraps the value as '%value%'. This only works if DataLibrary.ComparisonOperatorText(ComparisonOperator.Contains) still yields a LIKE-style operator. That still needs a look before I rely on it. The banded branch keeps its exact bounds: EqualTo keeps lhs25 <= field <= lhs50, and NotEqualTo keeps field < lhs25 OR field > lhs50. LessThen is left as spelled, since it still resolves.

For the trace level, I am picking Debug2 for the per-cell read failure because it is a low-severity diagnostic like the old Verbose one. The cell still becomes DBNull.Value, and the load continues. I am deliberately not keeping the old names through aliases or extra constants in the libraries. That would spread two vocabularies through the codebase, and the sibling files are already being moved to the current names.

I am also dropping the usings for Syrofen.Domain.ModelingSimulation, Syrofen.Support.Types and Syrofen.Support.Expressions. Nothing in this file needs them, and they probably do not resolve in the current build either. Other files in the model builder get the same treatment. Their enum renames follow the same pattern, and the EC storage paths are fenced behind EC_STORAGE until that storage exists.

Tests should pin down the generated expression strings. An enumerated field should produce an "_EnumMap" column and sort by that name. A numeric EqualTo or NotEqualTo filter should produce the two banded forms. A Text field with StartsWith should produce the LIKE keyword followed by the escaped 'value*'. Contains should produce '%value%', and an embedded single quote in the value should be doubled. A read failure should leave the cell as DBNull without stopping the rest of the load.